In the NotPay order view model, the messenger handler for the ChargesCheduleChanger token names its parameter `M`. That name is vague and reads like a type, which makes the two-shape dispatch harder to follow. Rename it to something descriptive without changing behavior.

The handler registered with Messenger.Default for MessageTokenType.ChargesCheduleChanger takes an object called `M`. It handles two cases. If `M` is an OpenPayResultInfo, it casts it, returns early unless obj.Key matches _key, and switches on OpenViewType. Otherwise it compares M.ToString() with _key and, on a match, resets TabSelectedIndex to 0 and clears PrintModel. A single uppercase letter hides that this is the incoming message, and the same cleanup in the other order view model uses names like `row` and `records`. So I'll rename the parameter to `message`.

This is a rename only. The type test, the `as` cast, the key checks and the ToString comparison all keep their exact logic. I'm deliberately not tightening the pattern into an `is` pattern variable here, so the change stays purely cosmetic. No callers are affected because the lambda is local. A behavior test would just confirm that both branches still fire on matching keys and return early on a mismatch.